When mailboxes are converted to HTML pages, markup inside a message's own text is not shown as text. This applies to a subject like "<b>Hi</b>", a sender's display name or an attachment file name. Those characters should appear literally on the page instead of changing how it renders. Separately, if a page cannot be written, the run should tell the user rather than fail silently.

The HTML writer builds each attachment link by concatenating the extension, content ID, file name and relative path straight into the markup, so any angle brackets in them become live tags. I plan to pass those values through System.Net.WebUtility.HtmlEncode where they are inserted. Subject and sender probably need the same treatment, and that still needs a look. Encoding at the point of insertion keeps the resource-string templates untouched, which is better than stripping characters, because users should see exactly what the message contained. The body-reference check also calls Contains on BodyHtml and DisplayName without guarding either, so a message with no HTML body or an unnamed attachment would throw. I will add null checks there.

The first test builds an mbox whose sender, subject and attachment name all carry tags. It asserts that the raw tags are absent from the page and that the escaped forms are present. The second test points strInstallationPath at the root folder, which probably makes page writing fail. It asserts that no .html file appears and that showExtraMessage is set, so the failure is reported to the user.